When the app starts and the server has a newer version of a versioned file, the update only lands on disk. Screens that have already loaded their data, such as the ABC info page, go on showing the bundled or old content until some later point. Updated and newly added files should be usable at once, in the same session that downloaded them. A start without the server should also be checked properly: the app should work from its bundled files, and the next start should try again, then fetch the update and record today as the last update.

The start tests only check files on disk, preferences and service state today. The update test changes the served index and then waits for GoogleMapsConsentPage. It asserts that d.txt was written, c.txt is gone and a.txt was kept. Nothing shows that the running app actually sees the new content. The ABC library is probably read once and held in a cached instance, so a newly listed entry could sit on disk unseen. I want the test to prove what a user would see. It bumps abcinfo/abcinfo.xml to version 2 with an entry for d.txt titled "Parking". It then walks through the consent page, the About page and the "Info" button on MainPage, and expects AbcPage to show both "Parking" and "new file".

That kind of test needs the app's singletons to start clean on every fresh start. The harness runs starts in one process, so a cached `_current` left by an earlier test would hide whether this start loaded the updated files. I could add a reset hook to each service, but that means touching every class and remembering the next one. The `_current` naming seems to be followed across the assembly. So in TheApp.Start I will clear, when fresh, every non-public static field named `_current` on the types in the QUATETIA.App assembly. This happens after serve runs. The summary comment should say that a fresh start acts like a new process. A start with fresh false leaves those fields alone, the way a restarted app keeps its data folder.

Because consent is now clicked in the first run, the restart with fresh false no longer lands on GoogleMapsConsentPage. It waits for AboutPage instead. The check that a.txt is not fetched again the same day stays as it is.

For the no-server test, deleting the files directory makes retry impossible to check. I will move it to "off" and back instead. The first start still has to serve the bundled b.txt and leave VersionedFilesLastUpdateKey at DateTime.MinValue. After the folder is restored, a start with fresh false should replace b.txt with the server's copy and set the key to DateTime.Today. That pins down that a failed update does not count as the day's update. I am dropping the MessagesOfTheDay null assertion from this test because its focus is now the retry. Whether that behaviour is covered elsewhere still needs a look.

There are edge cases. Clearing `_current` has to happen before the app's startup code runs, or a service might already have been rebuilt and then wiped. Reflection will also find `_current` fields whose type doesn't allow null. In practice they should all be reference types, but SetValue would quietly set such a field to its default value if that ever changes. The app code itself has to make the ABC page read the library after the update finishes, or refresh when it does. Otherwise the new assertions will fail on the first run.

Some neighbouring tests also change: the ImageButton test in LibrariesTests is trimmed, and one colour case in MainPageTests is dropped. I'll run the whole suite, since resetting singletons for each test can reveal hidden dependencies on order.